Two local variables in the SQLite helper class have names that say the wrong thing, which makes the code harder to read and review. In ExecuteSql, the value that holds either the new record ID or the affected-row count is called as if it were a command object. In the method that adds missing columns to a table, the list of existing column names is named as if it held IDs. Please give both variables names that match what they hold. This is for readability only: nothing else about what these methods do or return should change.

ExecuteSql opens a SQLiteConnection, builds a SQLiteCommand, and stores an int in a local called cmd. If the SQL text contains "insert" it takes Convert.ToInt32 of ExecuteScalar, meant to be the new record ID, and otherwise it takes the ExecuteNonQuery row count, then returns cmd. The name is misleading because the real command object right beside it is called command, so a reader can easily think cmd is also a command. The column routine collects dt.Rows[i]["name"] into list_id, yet the list only ever holds column names and is checked with Contains against the requested field names before calling Add_ziduan.

My plan is to rename cmd to result and list_id to list_name everywhere they appear in those two methods. I am keeping the current types and control flow. I could split the return value into a separate "inserted ID" variable and a "row count" variable, but that means reshaping the method. A neutral name like result fits both uses and keeps the change small. For the list, list_name matches the column it reads from.

Both variables are locals, so no caller and no other file depends on their names and nothing outside the two methods needs to change. I need to catch every use. In ExecuteSql that is the declaration, the two assignments, and the return. In the column routine it is the declaration, the Add, the Count check, and both Contains checks, one on the "|"-split path and one on the single-field path. If I miss one, the build fails, so the compiler will catch any leftover.

The comments inside these methods describe how "insert" is detected and how column names are compared by case. This rename does not change those points. If either one needs fixing, that is a separate task. Since the behavior stays the same, I don't need a new test for the rename itself. Any existing tests that call ExecuteSql for inserts and updates, and that add a missing column, should still pass with the same return values and the same resulting table columns.